The parameterless relay command and the generic relay command each carry their own copy of the same ICommand plumbing: the CanExecute answer, the CanExecuteChanged wiring to CommandManager.RequerySuggested, and the Execute dispatch. Any fix to one has to be repeated in the other, and they can drift apart. I want a single implementation behind both, with existing view models and bindings working unchanged.

Today `RelayCommand` stores an `Action`, always returns true from `CanExecute`, and forwards `CanExecuteChanged` add and remove to `CommandManager.RequerySuggested`. `RelayCommand<T>` repeats the same shape but casts the parameter to `T` and calls its own action. I don't want to pull the shared parts into a new abstract base. That would add a third type. The simpler route is to make the parameterless command derive from `RelayCommand<object>` and pass a lambda that ignores the parameter and calls the stored action. The note about `RequerySuggested` then belongs on the generic class's summary, since that class now owns the behaviour. I still need to confirm that the generic class's `CanExecute` and event wiring match what the non-generic one did before, so nothing changes for callers.

Casting to `object` cannot fail, and a null parameter is fine, so `Execute` behaves as before for any `CommandParameter`. The `RelayCommand(Action)` constructor keeps its signature, so call sites need no edits. The type now also counts as a `RelayCommand<object>`, which matters only if some code checks types. A test should pin three things. Executing the parameterless command with null or with any object runs the action once. `CanExecute` stays true. Calling `CommandManager.InvalidateRequerySuggested` still raises `CanExecuteChanged` for handlers on both forms.